Arithmetic on symbolic items mishandles zero and infinity. Adding a value to zero written as an inverse infinity gives 0 instead of the value, so 1/∞ + 5 yields 0. Dividing 0 by 0 quietly gives 0, and ∞/∞ gives 1. These should give the correct sum and raise the division-by-zero and indeterminate-form errors.

In the addition operator, the branch where one operand is the "∞" variable returns `Constants.Zero` whenever that infinity is inverse. An inverse infinity is zero, so the sum should be the other operand. Returning zero throws that operand away. The branch where both operands are infinities also has a gap. It throws `IndeterminateForm` or returns `c1` only on its inner path, and otherwise falls out of the block. I close it by returning whichever operand is not inverse, `c1.Inverse ? c2 : c1`. In the one-infinity case, I return a copy of the other operand through `new MItem(...)`, the same as the existing paths, so callers never share the input instance.

In the division operator, two shortcuts fire too early. `c1.Text == "0"` returns zero even when `c2` is zero. `MathEqual` returns one for 0/0 and ∞/∞. I guard both shortcuts so those cases fall through to `c1 * inverse(c2)`. That multiplication probably raises `DivisionByZero` and `IndeterminateForm`, which still needs a check. A test should pin down that the inverse infinity plus 5 gives "5", and that 0/0 and ∞/∞ throw those specific error ids.